When the contact form is used without a category dropdown, building the email body throws a null reference. Without a dropdown, the body should still be composed, with the opening category text left empty, so the mail can be sent.

The code that composes the mail treats `_dropdown` as optional only in some places. The subject line checks it for null before appending the caption. The loop that picks the body's opening text does not: it compares each `Category[i].Key` with `_dropdown.captionText.text`. So when no dropdown is assigned, building the body fails before the Caution text, Gmail, UserID and device model lines are ever written. That loop is the cause. `contact` already starts as `string.Empty` and stays empty when no key matches.

I'll put the same null guard into the loop's condition. Without a dropdown, no match happens and `contact` stays empty, which matches the "no match" case, and the comment will say so. Lifting the check outside the loop would also work. Keeping it inline is the smaller edit, and `Category` is probably short, so rechecking each time costs nothing. A test should build the body with a null `_dropdown` and confirm it doesn't throw, that the body starts with two newlines and then Caution, and that the subject has no bracket suffix. It should also confirm that a matching caption still picks the right Value.